Several scripts in the game reach UI objects through needless indirection. Fields such as bonusse2, upgread and winner in controllergame are called as `x.gameObject.SetActive(...)`, and similar `.transform.gameObject` chains appear elsewhere. This is noisy, hard to read, and adds a useless property hop on every toggle. The wanted outcome is cleanup only: the same objects shown and hidden at the same moments, with the redundant detours gone across the affected scripts.

In controllergame, the bonus panel bonusse2 is shown when a "bon2" charge is spent. The upgrade panel upgread is toggled by flipping upgeadpok between 1 and -1. The winner panel is shown on loss or victory, and in another spot it is hidden while dest is false. Each of these calls goes through `.gameObject` before SetActive. These fields are probably declared as GameObject already, so `.gameObject` just returns the same object. That makes the call redundant, and I want to drop it so the SetActive call goes straight to the field. The alternative is to leave it alone, or to retype the fields as components, but that second option would break the inspector wiring.

Before I change anything, I need to confirm that each field really is typed GameObject. If any of them is a Component such as a Transform or Button, removing `.gameObject` would not compile. The same cleanup applies in butbot, where `GetChild(n).transform.gameObject` collapses to `GetChild(n).gameObject`. It also applies in minemenecon, where the ItemXButton fields lose their `.transform.gameObject` hops and the `.gameObject` in their `.gameObject.transform` hops. Those fields likely need the same type check. Behaviour should not change at all. A quick play-through that loses and wins a level, opens and closes the upgrade panel, uses bonus 2, and checks that bought shop items stay hidden should pin that down.